The same design-service setup is copied three times: in MainStage, in the start tests and in the language tests. Each copy builds a server, adds a paid user and adds the Cabinets category with a basic Panel model and its thumbnail and zip files. The copies can drift apart. A change to what the Loading stage needs would then have to be made three times, and a missed copy would break a test in a confusing way. The setup should be written once and reused by every test that needs a paid user getting past Loading.

Today MainStage's cached setup builds the DesignService.Server straight into s_Service. It adds user 13800000000 with secret1, marks them paid for 30 days, adds a Cabinets category and a basic Panel component pointing at panel.png and panel.zip, and puts those two files. It then adds the material catalogue and goes on to drive the program to Main. StartTests and LanguageTests repeat the first part nearly word for word, and only the StartTests copy explains why the category and model are there. The setup is the minimum the Loading stage needs, so it is a single fact repeated three times.

I'll pull that minimum into a public static method on MainStage that returns a fresh server on each call. It must not return s_Service. StartTests creates its own service, and LanguageTests does too, setting UNITY_PLAYER_DIR first and then calling Start on it. A shared instance would leak state between them and would drag in the material catalogue and the cached run to Main. The material categories stay in MainStage's own setup, because only the main-stage tests need them. MainStage assigns the helper's result to s_Service and then carries on as before, so its cached behaviour does not change. StartTests still runs the wrong-password login and then the right one, and LanguageTests still calls Start itself, so the helper must not start the server. No new test is needed. The existing tests pin this down by still reaching Main with the shared setup and still being refused with secret2.